Several places in the startup and DI wiring code carry explicit casts that the compiler does not need, such as casting the resolved EventReporterBase to IEventReporter before passing it to ConfigurationManagerFactory.Create. They add noise and hide intent. They should go, with behaviour unchanged.

The service registration resolves EventReporterBase and casts it to IEventReporter before handing it to ConfigurationManagerFactory.Create. That cast only compiles away cleanly if EventReporterBase already implements IEventReporter, which it probably does since the cast is an upcast. So I can drop it, and the configuration manager still receives the same YarkonEventReporter singleton through the EventReporterBase mapping. The same cleanup applies to the similar casts nearby: the typed nulls passed to Configure and NewSmbWebApiClient, and the casts in the generic AddSingleton helpers.

The risk is overload resolution. If Create has another overload whose parameter type EventReporterBase also converts to, removing the cast could pick a different method or cause an ambiguity error. I need to check Create's overloads, and do the same check for Configure and NewSmbWebApiClient, because a bare null is more exposed to ambiguity than an upcast. The generic helpers need a TImplementation : TInterface constraint for the implicit conversion to hold. A test should resolve the configuration manager from the container and confirm it holds the same reporter instance as before.